When a page is loaded a second time, the packet-filtering and NMOS registry-mode checklists can show the wrong ticks or fail outright. The ancillary primary and secondary filtering lists and the NMOS registry mode list are affected, and the audio and video lists have the same problem. Before each list is repopulated from the card, every old tick should be cleared reliably, so that the boxes match what the device reports.

Right now each of these handlers loops over the CheckedListBox's CheckedIndices collection and calls SetItemCheckState(i, CheckState.Unchecked) inside the loop. That collection is live. Unchecking an item changes it while the foreach is still walking it, so the enumeration either throws or skips entries and leaves stale ticks behind. The comment in the ancillary handler even says that SetItemCheckState runs during the enumeration. The fix is to take a snapshot before changing anything: CheckedIndices.Cast<int>().ToList(), then loop over the copy. I could loop backwards by index or call SetItemChecked on every item. The snapshot is the smallest change, though, and it keeps each loop's shape. Probably System.Linq has to be imported in the file if it isn't already.

The same pattern shows up in the ancillary primary and secondary loops, the NMOS registry mode loop, the audio primary and secondary loops, and the video primary, secondary, loss-of-input and colour-bar loops, so I'll change all of them together. The ancillary comment gets reworded to explain why the indices are copied first. A list with no ticks just gives an empty copy, which is fine. The tests should check that after a page loads, CheckedIndices matches exactly what the device reports, for example indices 0 and 4 on the Ch2 secondary ancillary filter and index 1 for NMOS registry mode. They should also check that switching between channels doesn't carry old ticks over.